Three problems in the voting app need fixing. When a committee meeting is prepared, a committee member who has no unit sometimes gets none created, because the check only compares how many units and members there are. Changing the font with the caret inside text puts an empty run at the end of the paragraph, not at the caret, and the caret jumps there. Assigning units to a participant throws when no question is selected. Each member should get a unit, the font should apply where the caret is, and assigning should not fail.

For the committee meeting, the code creates new units only when `SchuzeVyboru.Jednotky.Count` is smaller than `seznamClenuVyboru.Count`. A count is the wrong test. If there are already as many units as members, but some units belong to other people, a member without a unit is skipped. The block that follows already adds only the members who are missing, so the entry check should ask the same question. It should ask whether any member name is absent from the names of the units' first owners, `VlastniciJednotky[0].Jmeno`. This indexes the first owner, so I should check that every unit in that list always has at least one owner. Names are compared by exact string equality, which matches how the following block decides what counts as a match. A test should build more units than members, with one member absent, and expect a unit for that member.

For the font family with an empty selection, the current code casts the found block to `Paragraph` and appends the run to its `Inlines`. That puts the run at the end of the paragraph and moves the caret away from where the user is typing. If the block is not a paragraph, the cast gives null and `Add` throws. Creating the run with the `Run(string, TextPointer)` constructor at `curCaret` puts it exactly at the caret with no cast. I keep the null check on `curBlock`.

In the unit assignment handler, the units are already added and `NastavDostupneJednotky` is already called before the quorum is recalculated. The quorum step indexes `Otazky` with `cmbOtazky.SelectedIndex`, so a value of -1 throws. I return early when nothing is selected, so the assignment still goes through. A test should pin down that unit assignment succeeds with no question selected.